The strip-drawing code that computes the drawn triangle count, including the fading head, carries a redundant variable that always equals another. This makes the arithmetic harder to follow. It should read plainly, and rendering must stay exactly as it is today.

Right now the method first sets nDrawnPrims_ from the solid fraction `rate`. It then derives `lo` as that count plus 2 and copies it into `hi`, which never changes afterwards. `span` subtracts `hi`, and the final count adds `hi` back. Because `hi` is just `lo` under another name, a reader has to check that the two never diverge. The comment "Equal to lo + span - 2" exists only to bridge that gap. I'll drop `hi` and use `lo` directly in both places. I'll also shorten the comment, since it no longer needs to explain an equivalence.

The result has to stay the same. It is still the vertex count minus 2, scaled by Math.Min(1f, rate + head_) and truncated. So I don't expect edge cases at rate 0 or rate near 1 to change. A test should pin nDrawnPrims_ for a few `rate` values, including ones where rate + head_ exceeds 1. The nearby cleanups elsewhere follow the same pattern: redundant casts, a literal for -π/4, and a copied loop step.